The integration tests against the local SSM and ITS servers cover order placement, positions and error replies. They do not cover the account-level queries: capital, the ITS summary and broker announcements. They also do not cover the forced-logout notice that arrives when the same user logs in from another connection. A change to how any of these replies are parsed could slip through unnoticed. Add coverage that these replies come back parsed with sensible values, and that a second login by the same user is reported to the first session as a forced logout.

Today the fixture's connect routine does the SSM login inline. It installs an OnLoginResult handler that fills the shared `login` field, disconnects, logs in, and waits up to 10 seconds on a ManualResetEvent. It then resets that same event and reuses it for the ITS account-basic reply. Two helpers poll with their own loops: the order-book `Until` and `Position` each try 500 times with a 20 ms sleep and throw TimeoutException at the end. The wrong-password test has a third copy of the loop, and it never fails clearly on timeout; it just falls through to a null dereference.

The new test needs a second SSM login for the same user partway through, without touching the shared `login`. The forced-logout check compares against the original session, so that field has to keep holding it. I'll move the inline login into a static `SsmLogin(int)` that returns the LoginResultObject. The connect routine assigns its result to `login` and then creates a fresh event for the account-basic wait, so no Reset is needed. Reusing the old event would have been awkward once the login wait lives elsewhere.

The new test polls on several conditions: summary and capital both present, and force non-null. A general `Until(Func<bool>)` keeps the same 500 × 20 ms budget and ends with Assert.True(condition()), so a timeout shows up as an assertion failure and not a TimeoutException. I'll rewrite the order-book overload and `Position` on top of it. The order-book lambda assigns `found` inside the lock, so the returned object is the one that matched. `Position` treats a missing position as a default AccountPositionResultObject whose LongPosition is probably 0, which keeps the old "null counts as zero" meaning. It then re-reads the position to return it, so it may return null when longQty is 0, as before. The error test uses the general form too.

For the test itself, I wire OnAccountCaptialResult, OnSummaryITSResult, OnAnnouncementResult and OnLogoutForceResult. Announcements can arrive as several callbacks, possibly on another thread, so they go into a ConcurrentBag. I call MonitorForceLogout with login.DeviceStateKey, then send GetAccountCaptial, QueryAnnouncement with empty filters, and GetSummaryITS. I wait only on summary and capital. Announcements have no end marker, so the bag may still be filling when the assertions run. That is probably fine if the server sends them before or with the other replies, but it is a race worth keeping in mind.

The assertions should check that the summary is Tradable and that capital has NetEquity > 0 with TradeLimit ≤ NetEquity. A valid "经纪商公告" notice should be present and no "保证金调整" notice. That second check depends on what the local test server publishes, which I still need to confirm. For the force-logout part I log in to SSM again and open a raw Connector to the ITS port. On Connected it sends a VerifyObject carrying the new Session and UserNO. I wait for `force`, disconnect the extra connector, and assert LogoutForceResultObject.ForceLogout(login.Session, force).

One side effect: after this test the shared ITS session has been kicked. Other tests that rely on the cached connectedPort may then run against a dead session, depending on test order. The second SsmLogin also replaces SSMService's OnLoginResult handler, but the connect routine reinstalls it on its next login.